When a grid is grouped and the active row is a group-by header, collecting the "selected" rows wrongly takes every data row directly under that group. Only data rows that are themselves active, or that have a selected or active cell, should be collected. Exports and actions then cover only what the user actually picked.

AddSelectedRows recurses through group-by rows. For each data row under the current group it checks every cell and adds the row if that cell is selected, is the grid's ActiveCell, or if `row == ug.ActiveRow`. In that last test `row` is the parent group row, not the child being examined. So whenever the user's active row is a group header, every child data row passes on its first cell and gets added. Meanwhile a data row that is itself active, but has no selected or active cell, is never picked up. The summary comment even documents the group behaviour.

The fix is to compare the child, `row.ChildBands[0].Rows[v1]`, against ActiveRow instead. I will also reword the summary. I keep the per-cell loop and the break so each row is added at most once. The ActiveRow test does not depend on the cell, so it could sit outside the loop. That change is not purely cosmetic, since the loop only evaluates it when the row has at least one cell. A test should pin down three cases. An active group header with nothing selected collects no rows. An active data row alone is collected once. Rows with selected cells in other groups are still collected.